Two calculations in the Massachusetts capital gains code give wrong results. The Ln8f/Ln9f long-term split counts every row of the proportion table, short-term rows included, so the cutoff drops in the wrong place whenever short-term rows come first. The Form 4797 gain/loss lookup does not filter to the current property record for most IRS section codes. Both totals need to match the intended rows.

In the loop over ma_1040D_prop_table, long-term rows are meant to split so that the first five of them go to LT_capgainloss_Ln8f and the rest to LT_capgainloss_Ln9f. The test is j <= 4, and j indexes every row returned, short-term ones included. If short-term rows come before long-term ones, fewer than five long-term rows reach Ln8f. I'll add a separate counter, ltRow, start it at zero before the loop, and bump it only inside the long-term branch with ltRow++ <= 4. That gives the first five long-term rows in query order. The comment already says the split depends on row order, and that stays true. A test should mix short-term rows in ahead of long-term ones and check that exactly five long-term amounts go to Ln8f.

The form_4797_property_det subquery has an operator-precedence bug. AND binds tighter than OR, so the form_4797_property_detID filter only applies to the 'Section 1244' test. Every 1231/1245/1250/1255 row in the table matches no matter which property is being read. I'll put the OR chain in parentheses. I'll also fix the missing spaces between the joined string pieces, where "'Section 1250'" runs into "or" and "1255'or" has no gap. The XML query engine probably accepts that now, but adding the spaces is cheap. A test with two properties should show each one returning only its own gain/loss.